The sig-cloning method on the sigwriter service interface has an unclear name that does not say it copies a MedicationSIG, so callers have trouble finding and understanding it. It should have a plain, descriptive name, with its behaviour, parameters and overloads unchanged.

The interface declares two overloads of ClonlanleRiationSigObject. One copies oSource into oTarget and takes cloneDx and cloneProblems. The other takes an optional cloneSigDetails and, in the Rx implementation, forwards with false, false. The name is hard to read and does not say what the method does. I am renaming both overloads to CloneMedicationSigObject. I keep the parameter names as they are because callers use the named arguments cloneSigDetails:, cloneDx: and cloneProblems:. Keeping the signatures as they are also means overload resolution stays the same: two-argument and cloneSigDetails calls still bind to the defaulted overload, and four-argument calls bind to the Dx/problems one.

The implementation and every caller must change with the interface. That covers the Rx sig code, the NCPDP services and the NCPDP util that holds a local sigwriter. Test doubles or mocks of the interface probably need the new name too, and I still need to search for them. The defaulted overload ignores cloneSigDetails, which looks wrong and needs its own look. This change is only a rename and leaves that behaviour alone. Tests should confirm the build compiles and that each overload still copies the same fields as before.